In the opening-document form (FrmEftetah), typing text that is not a number into any amount box and pressing Enter makes Convert.ToDecimal throw. This covers the received and paid cheque amounts, person debit and credit, and cash/bank. Such input should just add no row, the same way in every box.

Today the amount boxes only guard against a blank value through PriceMissing or a similar check. After that guard, each handler passes the text straight to Convert.ToDecimal. Input like "abc" gets past the blank check and then throws a FormatException out of the handler. The cheque-in comment even admits this. The affected paths are CheckInAdd and the person-credit and cheque-out adds, plus the KeyDown handlers for txtNaghdoBankPrice and txtPersonsDebitPrice.

I'll switch each one to decimal.TryParse. In the KeyDown handlers the parse goes into the Enter condition, and the parsed value is passed to AddRow. In the _bll-building methods, a failed parse returns before anything is added. No new message appears; blank input keeps its existing refusal, and I'll update the CheckInAdd summary to say so.

The test should go through all five amount boxes, enter "abc" in each and press Enter, and confirm no row is added and no exception escapes. After that, the existing valid entries must still add their rows.